The Avatar class no longer builds. Its import of the game's Globals is written as a namespace import, but Globals is a class, so the compiler rejects it. Every equipment-slot reference in the file also uses the old NWEquipmentSlot names (Eyes, Mouth, Head, Hair, Face), which the shared class library apparently no longer provides under those names. Avatar needs to compile again against the current library and keep its behaviour. That means the eyes and mouth lookup still works, and a hat that hides hair or the head still hides the right pieces. Until then, avatar customisation cannot be built or tested.

Avatar refers to NWEquipmentSlot in three places. The first is the asset choice for a slot, where eyes and mouth get special handling. The second is the hide-hair/hide-head check after pieces are placed. The third is the loop over equippedItems that picks a male or female asset name for eyes and mouth. All three use bare names like NWEquipmentSlot.Eyes and NWEquipmentSlot.Head. The other avatar loaders are moving to Slot-prefixed members (SlotHair, SlotHat, SlotHead, SlotTorso, SlotLegs, SlotShoes, SlotAccessory, SlotNone), so the enum probably now uses that scheme throughout. Avatar has to follow.

The naming is not a simple prefix, and this is the part I have to get right. In Avatar, and in the streaming and piece loaders, the old Head meant the hat: the loaders map the "hat" token to it. The old Face meant the head mesh, since the "head" token maps to Face. So the hat check moves to SlotHat, not SlotHead. The hideHead branch, which disables the head renderer, moves to SlotHead, and hair moves to SlotHair. Eyes and Mouth become SlotEyes and SlotMouth. Carrying Head over to SlotHead by name would quietly look up the head mesh as if it were a hat and break the hiding logic. The old names also differ between files: AvatarSystemManager had both Head and Hat. So I translate by meaning, guided by the part tokens, not by spelling.

The Globals import is the other compile error. FriendManager imports Ixnonex.NinjaWarrior and uses Globals.Player and Globals.friendSearch, so Globals is a class in that namespace, and a plain using directive cannot name a class. I could import the namespace and qualify every access. But Avatar probably reaches Globals members without a prefix, so a static import keeps those references valid and leaves the rest of the file alone. I'll still check whether any Globals member name clashes with a local or a member of Avatar, because a static import brings those names into scope.

Array indexing worries me more than the names. Avatar indexes avatarPieceData and avatarPieceObjects with (int) casts of the slot, and the equippedItems loop compares i against the cast values. If the renamed enum also changed the numeric order or the number of members, these arrays may be sized or filled under the old layout. AvatarSystemManager walks slots from 0 to SlotShoes, which hints at a fixed order. I'll check where the arrays are allocated and how the server orders equippedItems. If the order changed, this fix is not enough.

The eyes and mouth path should behave exactly as before. An empty id or one missing from the reference table still leaves the asset empty, so SetSlotPiece falls back to the default piece. In the loop, the ObjectId.Empty guard and the male/female branch through avatarPartsRef stay as they are. Only the slot constants move.

For a test, I want an avatar with a hat whose reference data sets hideHair and hideHead. Its hair and head renderers should end up disabled, both when the pieces exist as instantiated objects and when they are only in avatarPieceData. A hat without those flags must leave both renderers visible. A second case equips eyes and mouth items on a female avatar and checks that assetNameFemale is used at those two indices and nowhere else.